When a load combination's first ratio is negative, the exported detail string loses its minus sign. For example, "-1.2*DL+1.4*LL" comes out as "1.2*DL+1.4*LL". This gives a wrong combination. Only a leading plus sign should be dropped. A leading minus must stay.

Right now the block that runs when m_arrCase has entries always calls Remove(0, 1) on m_StrDetail. That is fine when the string starts with "+", which is the usual case. But the comment itself admits that a negative first ratio loses its "-" as well. So "-1.2*DL..." silently becomes a positive factor. The detail string is also used as the duplicate key, so two combinations that differ only in the sign of their first ratio would probably collapse into one. I want to guard the removal so it only happens when the string starts with "+". This keeps the existing stripping behaviour and does not change how the string is built earlier. The comment needs updating to say that a leading "-" is kept.

A test should check three things. "+1.2*DL-1.4*LL" still becomes "1.2*DL-1.4*LL". "-1.2*DL+1.4*LL" stays unchanged. Two combinations that differ only in the first sign are not treated as duplicates.